The pet's starting stats are only logged if the first stats refresh happens to report a change. When it does, that first real upgrade is logged as the starting stats and never announced. The starting stats should always be logged once, and every later change announced. Valuable callouts should also give only the value, with no generic item name.

Right now `Upgrades` returns early whenever `F.Stats.Refresh(F.Owner)` reports no change, and `_upgradeInit` is only checked after that. If the first refresh returns false, the starting stats are never logged, and `_upgradeInit` stays false. The first later refresh that does return true is then treated as initialisation: it is logged as "Pet stats" and the change is never announced. I will store the result of `Refresh` in a local and check `_upgradeInit` first. The first call then always sets the flag, logs the starting stats and returns. After that, the `changed` check decides whether to announce. `Refresh` must still be called every time, so that its baseline stays current.

For valuables, the comment already says the line gives the value and needs no name, so the `Say` call should pass only `Money(val)` and drop `Lang.T("valuable_generic")`. I still need to check that the `valuable_t*` strings use only one placeholder, because their format arguments shift. A test should cover two cases: a first refresh that reports no change still logs the starting stats, and the next real change is announced.